When a storage unit line has several sublines, repeated adds accumulate the wrong amount for every subline after the first, because the already-picked quantity is read for the wrong line. Bin allocations on the reference line also record the selected quantity instead of the line's own quantity. Picked totals and bin allocations should match each subline.

Right now `selected` is looked up once, before the loop over `line.SubLines`, by matching `WMSLineNum` against `lineId`. According to the comment, `lineId` runs across the sublines of every SU line in order, so it probably advances inside the loop. Every subline therefore reuses the value found for the first one, and the accumulation branch adds the new amount to the wrong base. I'll move the lookup into the loop so each subline reads the `SelectedQty` of its own display line. I'll also default a missing match to 0 with `?? 0`, so a subline without an earlier pick starts from zero instead of null. I'm keeping the variable as `double?` so the code that uses it afterwards doesn't need changes, though I still want to check how the first-add path treats it.

Separately, the bin allocation built from `su["BinAbs"]` takes its `Quantity` from `line["SelectedQty"]`. That is probably the running selection, not the amount for this line, so it should be `line["Quantity"]`. A test should add to an SU with two or more sublines twice, for example 3 and then 2, and check that each subline ends at its own sum. It should also check that each bin allocation's `Quantity` equals its line's `Quantity`.